In the mobile route policy for agent sessions, two local flags are named `themeOrRead` and `serverPage`. Neither name matches the operation routes they check, which makes the allow-list hard to review. I'd like names that say what each check matches, with routing behaviour unchanged.

Inside the "/api/agent-sessions/..." branch, the policy computes four booleans and ORs them together. One is true for a GET on a four-segment path whose third segment is "operations", which is probably reading a single operation by id. Another is true for a five-segment "operations" path where the last segment is "events" with GET, or "cancel" with POST. Calling these "theme or read" and "server page" misleads anyone checking what mobile clients may reach. I'll rename them `operationRead` and `operationEventsOrCancel` and update the return expression to match.

This is a rename of locals only. The conditions, segment counts and methods stay exactly as they are, and no code outside the method depends on these names. I'm deliberately not touching the surrounding logic in the same change. Existing tests of this policy should pass unchanged. If there isn't one already, a test should pin down that GET on an operation, GET on its events and POST to cancel are allowed, while other methods or suffixes under the prefix are rejected.